In spellHandler's hideZoom, the local that holds the stone's Transform is named `scale`. It reads as if it were a scale vector, but it is also used to set the position. The name should say what the object is, so the reset logic is easy to follow.

hideZoom looks up the "stone" GameObject and keeps its Transform in a local called `scale`. It then resets that Transform's localScale to 1,1,1, sets the ambient light to white, and moves the position to the existing x with y -16 and z 180. It goes back to the stone's renderer to set a grey material colour and finally yields with WaitForSeconds(0). The name `scale` is misleading. Writing `scale.localScale` and `scale.position` makes it look as if a scale value has a position. I'll rename the local to `stone` to match the object it refers to.

This is a pure rename inside one method, so behaviour stays exactly the same. The separate GameObject.Find("stone") call for the renderer could reuse the Transform, but I'm leaving it alone to keep this a naming-only change. Nothing outside the method refers to the local, so no callers need updating. The same kind of naming cleanup is happening in buttonClick and Pathing.